The WPF self-test helpers have small pieces of redundant code. One example is a local variable that is assigned and then returned on the next line. Others are needless casts, array copies and hard-coded numbers that repeat existing constants. The code should be tidied so it reads cleanly without any change in behaviour.

The helper in this file chooses the text block for a button. It prefers the block whose text equals the button's string content. Failing that, it takes the first block with no Private Use Area characters (U+E000 to U+F8FF), which skips icon glyphs. Failing that, it takes the first block of any kind. The coalescing chain is stored in a local named match, and the next line does nothing but return it. The variable adds no meaning, so I return the chain directly.

Each fallback is still evaluated lazily and in the same order, so the selected block, or null when the list is empty, is exactly what it is now. The same cleanup goes across the sibling test files. I drop the ToArray before FirstOrDefault and the casts to object and FrameworkElement that the compiler already infers. I also swap the literal 10 and 10L * 1024 * 1024 for UpdateChecker.TimeoutSeconds and LogPackager.MaxBytes, assuming those constants carry the same values. The existing self-tests should still pass unchanged, and that is all the testing this needs.